The breadcrumb strings that record how far a method got before failing go by inconsistent, vague names across the code. StoreImageInCache calls its trail `steps`. The language list row setup calls it `debug`, and the image import calls it `DEBUG`. Anyone reading a rethrown exception or the surrounding code has to work out each time that these variables mean the same thing: the last step reached before an error. I want all of them to share one descriptive name that says what they hold. The markers they record and the messages they produce must not change, so existing log analysis still works.

In StoreImageInCache a local string starts as "store1 " and picks up a marker ("store2 " through "store14 ") as each stage passes. The stages are the lazy cache creation through InitializeLruCache, the containsKey check, the null check on imageDecoder, reading the oldest key, the Add, MarkImageAsCached, and the disposal of an evicted bitmap. In the catch block "store15 " is appended, and a plain Exception is thrown whose message joins "StoreImageInCache: ", the trail, ", message = " and the original message. The variable is called `steps`. That is not wrong, but it reads as a plan or a count, not as a record of progress. The same idea is spelled `debug` and `DEBUG` elsewhere.

The fix is a rename to `stepsReached` at every use, including the comment inside the catch that mentions the trail by name. I am choosing a rename over restructuring. Replacing the string trail with structured logging, or keeping the original exception as an inner exception, would change the message format and the exception type that callers see. That is a behaviour change this task does not ask for. The comment already notes that the original type is swapped for a plain Exception, and I am leaving that as it is. I am also keeping the marker texts ("store…", "DEBUG…", "blubba…") exactly as they are, odd as "blubba" is. Log readers probably search for them.

The other places need the same treatment so the name means one thing across the codebase. In the language row adapter, `debug` with its "DEBUG1 "… markers becomes `stepsReached`. In the image import handler, `DEBUG` with its "blubba1 "… markers becomes `stepsReached` too. That includes the append inside the RunOnUiThread lambda, which captures the variable, so the captured name has to change along with the declaration. The "blubba9" append with the newImage text and newPosition keeps its content. I still need to check that every use in each method gets the new name and that no other local or field named `stepsReached` exists in those scopes. C# will refuse to compile if a lambda or nested block declares the same name as an enclosing local, so the build should catch any conflict.

The edge cases are few because the behaviour is unchanged. If a use is missed, the compiler flags it as an unknown identifier, since the old name no longer exists. The string concatenation and its order stay the same, so the final message text stays byte-for-byte identical.

A test should pin down the message StoreImageInCache produces when imageDecoder is null. It should take the path where the key is not yet cached and the method throws. The expected text is "StoreImageInCache: store1 store3 store4 store5 store15 , message = StoreImageInCache: imageDecoder must NOT be null" if the cache already exists. If it starts null, "store2 " also appears after "store1 ". That makes sure the rename left the trail intact.